Code that records a transaction and may forward it to the cash register (VCR) fails today when the configured register type has no client in the factory, for example the seeded setting. It should only consult the register when an active Smartone is configured. Otherwise it should fall back to the local-only path, so an installation without a real register still works.

The method loads the VCR device for the request and the first VCRSettings row. It then asks _vCRFactory.GetVCRService for a provider straight away, whatever the register type. After that it checks whether the type is Smartone and the device lookup succeeded. For some types, including the one the seed inserts, the factory has no provider, so that early call breaks the flow before the local-only path is reached. The code also never looks at vcrSetting.IsActive, so an inactive Smartone setting is still sent to the register.

My fix is to add IsActive to the guard and to ask for the provider only inside the innermost branch, after the device's Url and MerchantId are both confirmed. I prefer this to making the factory tolerate every type, because the provider is simply not needed on the other paths.

Tests should cover three cases: an inactive setting, a non-Smartone or seeded setting, and a Smartone device missing its Url or MerchantId. All three should complete locally without touching the factory. The new server tests probably exercise this path through the controllers.